The scripted test player misbehaves on imperfect input. A mistyped key name or wait time throws and ends the whole script instead of being reported like any other bad command. A swipe over a single object only puts a finger down and never lifts it. A swipe that stops at a missing object leaves its finger pressed. Every such case should be reported, and no touch should stay held.

Right now the "key" command runs Enum.Parse and "wait" runs float.Parse. Either one throws on text it cannot read, so a typo brings down the command loop. I want both to use TryParse. When parsing fails, they jump to the default branch, which probably already handles unknown commands, so the user sees one consistent message. I keep the case-insensitive key match and the invariant culture for the float.

In Swipe, the phase is Began for i == 0 and Ended only for i == names.Length - 1. With a single name the first check wins, so the finger goes down and never comes up. That object is then left holding a touch, and the next script step sees a stuck press. A one-object swipe is just a tap, so I send it to Tap. The missing-target path has the same flaw: it returns right after printing "nothing to swipe", and for i > 0 the finger is still down. In that case I lift it with Ended on the previous object and run a frame. That object was found on the last iteration, so looking it up again should succeed. Tests should cover a bad key and a bad wait that no longer throw, a one-name swipe that acts as a full tap, and a broken swipe that leaves the first button's touch released.